The built-in group ids ("builtin:others", "builtin:favorites") are written out as string literals in several places, including the session list updater and the `SessionItem` factories. If one copy drifts, headers stop matching their groups. Each id should have one shared definition, and local names should follow C# naming conventions.

In `SessionListUpdater`, the "Без группы" header is looked up through `Header(target, "group:builtin:others", ...)`. `SessionItem.OthersGroup` builds its item with the literal "builtin:others", and `FavoritesGroup` uses "builtin:favorites". The header key only works because the same text is typed in each place by hand. A typo or rename in one spot would quietly break the match between the header and the existing item. I want `GroupStore` to expose these ids, named `OthersGroupId` and `FavoritesGroupId`, because the group store is probably where group identity belongs. The updater will build its key as "group:" plus `GroupStore.OthersGroupId`.

The string values must stay exactly the same, so that keys already persisted or matched elsewhere keep working. It would be worth checking other places that may still compare against the raw "builtin:" text. While I'm here I'll rename `others_header` to `othersHeader`. A test should confirm that the others header key equals "group:" plus the id of the item `OthersGroup` returns.